When picking a medical center, clinic or doctor from the dropdowns, the app sometimes ends up using the wrong one. This happens when one title is contained in another, for example a short clinic name that is part of a longer one. The lookup then grabs the first partial match instead of the exact entry, and the wrong IDs get sent to the appointment service. Each selection should resolve to exactly the entry the user chose.

In doctorItemSelected, ClinicItemSelected and MedicalCenterItemSelected, I map the spinner's SelectedItem string back to an id. I do that by filtering doctorList, cliniclGeneral or ligeneral with Title.Contains(selected) and taking FirstOrDefault. The spinner text comes straight from those same Title values. Contains therefore matches the chosen entry and also any earlier entry whose title includes it as a substring, and FirstOrDefault returns whichever comes first in the list. So phyId, clinicId (plus the typ passed to GetDoctorAsync) and orgnId can point to a different entity. GetTimeOrgnAsync or GetDoctorAsync then fetch data for the wrong center or clinic. Since the displayed string is the title itself, plain equality is the right test. Trimming or case-insensitive matching would only bring back ambiguity. I'm not adding a tag or position-based index lookup, because that would mean reworking how the adapters are filled.

The same Contains pattern sits in the handlers of the other screens, so I'm changing all of them the same way for consistency. One edge case remains. If no title matches exactly, FirstOrDefault returns null and reading .id throws, just as it did before for an empty match, so that guard probably deserves a separate look. A test should use two entries where one title is a substring of the other. Selecting the shorter one must yield its own id and typ, not the longer entry's.